When experts are imported, the insert into the Experts table builds the editing date and end date into the SQL text from the dates' string form. Whether that text parses depends on the machine's culture, so inserts can fail or store the wrong dates. Both dates should be stored correctly regardless of locale.

Right now, when no non-TFOMS expert with this id exists, the INSERT into Experts splices edate.Date and ed.Date into the command text inside quotes. That relies on DateTime.ToString for the current culture. Depending on the regional settings, the result may not be a format the server accepts, or day and month can be swapped, so EditingDate and EndDate break or come out wrong. The name and speciality already go through AddParameter as @name and @spec. Passing the two dates the same way, as @edate and @ed, hands real DateTime values to the provider, which removes the culture dependency.

I could format the dates with a fixed invariant pattern instead. That would still be string building, though, and it would differ from the existing parameter pattern. The id stays concatenated. I'll leave it alone because it is numeric and outside this scope. One thing needs checking: worker2 seems to be reused. If earlier statements left parameters on it, adding @edate and @ed could clash, so I should confirm how AddParameter and reuse interact. A test should insert an expert under a culture such as ru-RU and then check that EditingDate and EndDate read back as the same dates.